Two heartbeat problems make the client drop good connections. When the server's handshake carries no heartbeat value, the client still creates a heartbeat with an interval of 0, and it times out and reconnects for no reason. After a genuine heartbeat timeout, the client reconnects, but the old socket can still fire its late close or error callbacks, which then disturb the new connection. Without a heartbeat the connection should simply stay up. After a timeout there should be exactly one reconnect, and the new connection should stay open and keep answering requests.

When the handshake arrives, `heartbeat` defaults to 0 if `sys` has no "heartbeat" key. A `HeartBeatService` is then built with that value regardless. The comment says that without a server value the interval stays 0, but a service with interval 0 still probably fires its timeout, so a server that sends no heartbeat sees the client reconnect repeatedly. I will create the service only when the interval is above 0 and leave `heartbeatService` null otherwise. The data-message path and the `PKG_HEARTBEAT` path both call `resetTimeout()` without checking, so each of those calls needs a null guard. I keep the existing construction rather than adding a disabled mode inside the service. A null field already expresses "no heartbeat" and keeps the service unchanged.

`OnHeartbeatTimeout` calls `OnClosed(true)`, which starts the reconnect while the timed-out `webSocket` still has our `OnOpen`, `OnMessageReceived`, `OnBinaryReceived`, `OnClosed` and `OnError` handlers attached. When that stale socket finally closes or errors, those handlers run against the new connection and probably tear it down or start another reconnect. I unsubscribe all five handlers from the old socket before calling `OnClosed(true)`. I'll still check that the reconnect path subscribes them again on the new socket.

Tests should cover two cases. With heartbeat 0, the client stays connected and `OnReconnectionListener` never fires. With heartbeat 1 and a silent server, there is exactly one reconnect and a second connect callback. After that, a request on the new socket still gets a reply, and the reconnect count stays at one a moment later.